The test that opens the pause popup in stage item_01 only checks that exiting surrenders the stage. Nothing checks that the popup shows the stage's turn goals for each rank, so a wrong or missing goal display would go unnoticed. The test should cover this.

The test starts stage item_01, waits, and presses escape to open the pause popup. It then checks only the exit flow: btn_cancel, then the exit confirm's yellow yes, which surrenders and returns to the main screen. The popup also shows the stage's rank goals, and nothing pins them down, so a regression in how the S, A and B turn limits are worked out or written would pass. I want to dump the popup with game.Host.Show on "UI Root/ui_popup_pause_root" while it is still open, before the exit click tears it down.

The expected goals follow from the stage's S-rank turn count: A is that count plus 4 and B is that count plus 8. For item_01 that should give 10턴, 14턴 and 18턴. Each rank needs its own label checked, objectS, objectA and objectB. A bare "10턴" could match anywhere in the dump, so I match each object name together with its Label on the next line, as the Show output formats it. That keeps the test from passing when the numbers land on the wrong rank. The exit assertions after this stay as they are.